The running model's parameter file is reported as whatever path was handed to LoadXmlFile, so it can carry a full folder path. Consumers such as the parameter file editor need just the file name, e.g. MC406.xml. That keeps headers and comparisons independent of where the XML sits on disk.

Right now LoadXmlFile builds the parameter view list and then stores the `file` argument unchanged in RunningXmlFile. Callers that pass a full path leave a machine-specific folder in that property. The parameter file editor is meant to head its saved files with the running model's parameter file name. With a full path there, a saved file would hold a path that is probably meaningless on another machine. It would also fail to match the same model loaded from a different folder. I strip the value with Path.GetFileName at the point of assignment so every reader gets the same form. The alternative is trimming in each consumer, which would repeat the logic and leave the property's meaning loose.

The summary comment needs updating to say it holds a file name. Path.GetFileName returns the input unchanged when it has no directory part, so callers passing bare names see no difference. It still needs a look whether any caller reuses RunningXmlFile to reopen the file by path. A test should load via a full path and assert that RunningXmlFile equals only the file name.